The stock-to-cook display hard-codes its sizes and codes as bare numbers. It uses a ten-slot count, a sort-order base of 1410, and 0 to mean "no food". The same values are defined or used elsewhere in the game. If the stock size, the draw-order layout or the empty-food code ever changes, this component silently drifts out of step, and it may index past its arrays or draw in the wrong layer. It should draw all of these values from the project's shared game constants, as the neighbouring food display components are doing, and its behaviour today should stay exactly the same.

Right now this component builds ten position vectors in Awake and instantiates ten children from preFoodStockCook. In init it gives each child a sort order of 1410 + i. In turn, turnHalf, stop and restart it loops over ten entries of data.stockcook and skips any entry whose food equals 0. In setFood it pushes data.stockcook[i].food to every child as an image. Every one of these numbers is a literal. The ten must match the length of data.stockcook, the 1410 must fit the draw-order scheme the other food layers use, and the 0 must match whatever the data layer treats as empty. Nothing ties them together, so a change in one place would break this silently.

The other food display scripts are moving to the shared GameConst values at the same time. GameFoodTrableWitch uses GameConst.FOOD_TRABLE and ORDER_FOOD_TRABLE, GameFoodNextTumble uses FOOD_NEXT and ORDER_FOOD_NEXT, and GameRecipeFood uses FOOD_NONE and FOOD_HATENA. So the consistent approach here is the same. I use GameConst.FOOD_STOCK for the slot count, GameConst.ORDER_FOOD_STOCK_COOK for the order base and GameConst.FOOD_NONE for the empty test. I could keep a private const in this class, but that only moves the duplication somewhere else. The point is one source of truth that the data model and every view share.

The position table has one catch. Its array size becomes GameConst.FOOD_STOCK, but its initializer still lists ten explicit vectors. C# requires the declared length of an array initializer to equal the element count, and for a non-constant length it will not compile at all. So FOOD_STOCK has to be a compile-time const and has to equal 10. I need to confirm both in GameConst, and also that ORDER_FOOD_STOCK_COOK is 1410 and FOOD_NONE is 0, so that nothing about rendering or skipping changes. If FOOD_STOCK were ever raised, the explicit table would need extending as well, or replacing with a computed step of 0.52 per slot. I'm keeping the explicit list for now because the goal is no behavioural change.

The loops become bounded by FOOD_STOCK. That is only correct if data.stockcook really has FOOD_STOCK entries, so I should check where MainDataGame allocates stockcook and whether it uses the same constant. setFood still sends every slot's food value, including empty ones. That stays as it is, so empty slots keep receiving the none code as their image. The child's setOrder, turn, turnHalf, stop and restart handlers are untouched.

There is little to unit-test in a MonoBehaviour like this. The useful checks are that GameConst.FOOD_STOCK equals the length of POSITION_FOOD_COOK and of data.stockcook, and that ORDER_FOOD_STOCK_COOK keeps 1410 so the stock-cook layer still sorts the same way against its neighbours. In play, I'd confirm the ten stock slots still lay out, sort, animate, pause and resume exactly as before, and that empty slots still skip their animations.